When I add a transaction to quick actions from its settings and go back to the home page, the quick-action buttons do not show it. The home page should always list the current quick actions, so that a change made elsewhere shows up right away.

TransactionButtonsCollection raises OnPropertyChanged(nameof(GroupedButtons)) from its CLR setters and in its Loaded handler. The comment there blames values applied through SetValue, which skip the CLR setters. ButtonsProperty is created without a propertyChanged callback. So when a binding later gives Buttons a new collection, for example after the home page model refreshes QuickActionButtons on appearing, GroupedButtons is never re-read. The control keeps showing whatever it had at Loaded. The page model side also needs a change: on appearing it has to raise QuickActionButtons and HasQuickActions, because the quick actions may have been changed in a transaction's settings.

I'm adding a propertyChanged callback on ButtonsProperty that raises GroupedButtons, rather than relying on Loaded again, because Loaded does not fire when a bound value changes on a control that is already loaded. Loaded is still needed for GroupingEnabled, which has no callback of its own, so I'm narrowing that comment to say so. A test should add Stocktaking to quick actions, go back to the home page, and check that a TransactionButtonGroup contains the Stocktaking text.